The daemon lifecycle states read like events that happened ("instantiated", "started") rather than the condition the daemon is in right now. Anyone who switches on the current state or subscribes to state changes sees names that describe history, not status. This does not fit the status wording elsewhere, which is being reworked in the same pass. I want the states named for what they mean at the moment they are observed: a fresh or restartable daemon is ready, an active one is running. Stopped and Disposed stay as they are. Behaviour, exception messages and the allowed transitions must not change.

AbstractDaemon drives a small state machine over DaemonState. The constructor sets the first state. Dispose returns early when already Disposed and throws DaemonStateConflictException while the daemon is Started. From Instantiated or Stopped it disposes. StartAsync is a no-op when Started and throws when Disposed. From Instantiated or Stopped it awaits StartAsyncInternal and only then sets Started. StopAsync throws when Disposed and rejects Instantiated with "Cannot stop a daemon that has not been started." From Started it awaits StopAsyncInternal and then moves to Stopped. The logic is sound. The problem is only the vocabulary: "Instantiated" and "Started" name events, while callers read CurrentState as a status.

I will rename the two values to Ready and Running and leave every transition, guard and message exactly as it is. I considered keeping the old names as obsolete aliases next to the new ones, but a switch over duplicate enum values gets confusing. The surrounding code is being renamed outright in the same pass, for example the synchronization status values, so a straight rename is consistent. The exception texts still say "started" and "stopped". That is fine, because they describe the actions Start and Stop, not state names. I also update the class summary and the inline comments. One of those notes that a failed StopAsyncInternal leaves the daemon Running and so it cannot be disposed. Another notes that nobody can receive the first Ready event, because it is set before anyone can subscribe.

Other places have to follow. The DaemonState enum definition itself changes, and so does every consumer that compares against or switches on these values: subscribers, tests, and probably logging or UI mappings. One thing still needs a look: whether a DaemonState is ever persisted or serialized by name. If it is, a rename would break stored values and would need a mapping.

Tests should pin the unchanged behaviour under the new names. A new daemon reports Ready. After StartAsync it reports Running. A second StartAsync does nothing. StopAsync from Ready throws. Dispose while Running throws. After stop and dispose the state is Disposed. A throwing internal start or stop leaves the previous state in place.